When the logging configuration reloads, the log tail's line numbering starts over, so a viewer that tracks "lines since N" loses its place and gets wrong or repeated results. Line numbers should keep counting across reloads. Searching lines should also not race with concurrent logging or clearing.

TailTarget keeps `offset` as an instance field. It is probably advanced when the buffer is cleared, so that absolute line numbers stay stable. A configuration reload builds a fresh TailTarget whose `offset` starts at zero. After that, `LastLineNo` and the `fromLine -= offset` translation in `Contains` drop back to the start, and a client that holds an earlier line number goes out of step. `Instance` is already static, which fits a single shared tail. So I make `offset` static, and the count then survives the new instance. Moving the value across in the constructor could also work, but a static field is simpler, and there is only one target in practice.

Now `offset` is shared state. `Contains` reads it and the buffer without any lock, so it should hold `rwLock` as a reader (1000 ms timeout) and release it in a finally. I still need to check that `Clear` and the write paths take the writer lock. The test logs two lines, clears the first target, creates a second one, and asserts that the second target's `LastLineNo` equals the value `Clear` returned.